Several settings dialogs each build their own bottom button bar by hand: docked to the bottom, 34 pixels high, buttons laid out right to left. Each one also carries its own copy of a small routine that creates an auto-sized button, wires its click and adds it to the bar. The document settings window with its Закрыть, Сбросить для всех, Сбросить and Изменить buttons is one of them. I want one shared definition of this bar and its buttons, so that all dialogs look and behave the same and a later layout change is made in one place.

In this form the constructor sets up m_buttons itself: Dock = Bottom, FlowDirection = RightToLeft, Height = 34. A private AddButton(text, click) creates a Button with AutoSize on, attaches the handler, puts it in m_buttons and returns it. The refer form has the same setup and the same AddButton. The refer-utils form has the same setup with an AddButton variant that also takes a DialogResult and an optional action. The generic dialog helper in Forms builds an identical panel inline. The copies match today, but nothing keeps them matching.

I'll add a static class with a Create() method that returns the set-up panel, plus an AddButton extension on FlowLayoutPanel. A common base form is the other option the duplication suggests, but it would tie the dialogs into one class hierarchy, and the Forms helper builds its panel inside a method, not in a form of its own. An extension works on any panel. Here m_buttons is initialized from Create(), the three property assignments go, the private AddButton goes, and the calls become m_buttons.AddButton(...). The utils variant can call the shared method and then set DialogResult. It passes null when there is no action, and adding a null handler does nothing. The new class sits in the Classes namespace, so I need to check that each settings form has the matching using.

Order matters. With RightToLeft the first button added ends up rightmost, so Закрыть stays on the right only if the call order is kept as it is. The return value still feeds CancelButton, m_resetButton and m_resetAllButton, so EnableButtons keeps working. A test should check the panel's dock, direction and height, the order of the buttons, that Escape closes the form through CancelButton, and that the reset buttons still enable and disable as the selection changes.